Each test class builds its own copies of the same small helpers. DailyLifeTests has NpcOnly and Between. CombatTests has Settlements and Part. GenerationTests has OldWorld and a Restore command list, and it slices output by hand with Substring and IndexOf. Several of these are the same thing under different names, and the slicing helpers differ in small ways. Writing a new test means copying one of them or choosing between them. The test classes should share one definition of each setup and each output-slicing step, so every test describes and reads a run the same way.

In DailyLifeTests, NpcOnly creates a HostRun without "002_WelroNorPrimeSwampRevival" and sets the "Spawning"/"EnableSettlements" option of com.prime.swampnpcs to "true". Between takes the text from the first occurrence of one marker up to the next occurrence of another after it, or to the end of the output when the second marker is null. CombatTests has Settlements, which is the same setup as NpcOnly. Its Part does the same slicing as Between with a slightly different method, substringing first and then searching. GenerationTests has its own OldWorld setup and a Restore array of Bonemass commands. It also computes ranges inline with Substring and IndexOf arithmetic, which is hard to read.

The cause is that HostRun, the class every test already uses to start a host, has no shared factory methods and no output helpers. Each test class grew its own. I want these on HostRun as internal statics. NpcSettlements holds the plugin-only setup with settlements on. OldWorld holds the "-oldworld" setup with settlements on. KillBonemass holds the restore commands. Between does the slicing, and I give its second marker a default of null so a slice to the end of the output reads as Between(output, "> hit"). I also add a small Count helper. That needs System.Text.RegularExpressions in HostRun.

I could instead add a shared static test utility class, or a base class for the test classes. HostRun is the natural place, because these helpers describe how a run is configured and how its output is read. A base class would also tie the xUnit test classes to inheritance for no gain. For the setup methods I use the name NpcSettlements rather than NpcOnly or Settlements, because it says both parts: the plugin runs alone, and settlements are enabled.

I need to check the edge cases of the slicing. Between with a null second marker returns the rest of the output, which matches the old behaviour of both Between and Part. When both markers are given, the end is searched from the start position, so a marker that also appears earlier in the output does not give a negative length. Part searched inside the already-trimmed substring, which has the same effect. When the `to` marker is missing, IndexOf returns -1 and Substring throws. Part had the same problem, so the failure mode stays the same. Only the first occurrence of `from` is used, as before. In GenerationTests, one inline slice ends at "ACTIVATION_COMPLETE ready=True", and Between covers that the same way.

Every call site has to change. In DailyLifeTests, every NpcOnly call becomes HostRun.NpcSettlements and every Between call becomes HostRun.Between, with the null arguments dropped. In CombatTests, Settlements and Part are replaced the same way. In GenerationTests, OldWorld and Restore move to HostRun and the inline substrings become Between calls. Other test files probably have similar local copies, and they still need a look.

There is no behaviour change in the product, so the existing tests are the check. Each of them must still pass with identical assertions. In particular, the slices ending at "> wait 21" in the combat test and the slices bounded by "> goto" markers must cover the same ranges as before, so that appearance, animation and speech assertions still find their text in the intended part of the output.